The text editor no longer builds against the shared project and UI types. The enumerations it relies on now use different member names. POU kinds are spelled in upper case, for example function block, function and program. The "not connected" online state is now called offline, and the OK button type is spelled in capitals. The editor still uses the old spellings, and in other editor files it also uses short FB/FC aliases. The editor needs to compile again and behave exactly as before. That covers detecting library FBs, deciding FB definitions, the offline context menu and the warning dialogs.

Right now this part of the text editor compares POU types using PouType.FunctionBlock and PouType.Function. It tests the offline state with ONLINE_MODE.NONE, and it passes ButtonType.Ok to MessageBoxService.Show in the two warnings. Those warnings block adding APIs or FBs inside a transition, and block adding FB-only APIs outside an FB. None of these names match the enumerations the editor is now built against, so nothing here compiles. Sibling editor files fail the same way. Some use PouType.FB and PouType.FC, others PouType.Program and PouType.Interface.

The cause is a rename, not a logic error. I'll switch every reference to the current members: PouType.FUNCTION_BLOCK, PouType.FUNCTION, ONLINE_MODE.OFFLINE and ButtonType.OK. The online-mode or device types probably come from the PelreLin.DIAStudio.Programming.UI.Utility.Device namespace, so this file and at least one sibling need a using for it. I won't add local aliases or extension shims that map the old names to the new ones. Those would hide the mismatch and leave two spellings in circulation. The short FB/FC spellings are a good example of how that drifts. A straight rename keeps a single vocabulary across the editor.

Meaning must carry over exactly. ONLINE_MODE.NONE was the offline case, so OFFLINE takes its place. The context-menu getter keeps its existing behaviour there. Offline on a device that cannot be edited, it returns null. When device info is missing, the device still counts as editable. IsFbDef keeps its shape. If the POU is a FUNCTION, the answer depends on whether InlineSTOwner is a FUNCTION_BLOCK POU and this is not an FB instance. Otherwise it is true only for a non-instance FUNCTION_BLOCK. The library-FB check still requires a resolved owner POU of type FUNCTION_BLOCK with a non-blank NameSpace. The one thing to watch is that each old member lands on its true counterpart. For example, the old FB alias must become FUNCTION_BLOCK and not METHOD.

Other files need the same sweep. The OnParse guard, the InvokeFbInstance check on inactive PROGRAM POUs, the INTERFACE check before reloading bookmarks, and the API-insertion rules all use these enums. A few call sites there changed signature as well. IsComment now takes an extra argument. NormalizeIspAddress is now a static call on NormalizeUtility. The VarAddressManager lookups need LocalVarWorkSheet cast to the concrete worksheet type. I'll go through the whole project build rather than trust a text search. Anything missed will show up as a compile error anyway.

Tests should show that behaviour survived the rename. IsFbDef should be true for an FB POU and false for an FB instance editor. For a FUNCTION POU it should follow its inline owner. Inline ST owned by a namespaced FUNCTION_BLOCK should count as a library FB, and one with a blank namespace should not. Offline on a non-editable device, the context menu should be null. Adding an FB-only API outside a FUNCTION_BLOCK should still show the warning with the OK button.